The notification editor and the related admin pages still depend on older helpers and types. In the editor, EnumHelper.TryParseEnum now takes its result as an out parameter, so the existing calls no longer compile. The pages need to build again without changing behaviour. A missing or altered hidden field should still fall back to the enum's default value.

Right now the editor reads the serial and the recipient from hidden fields by calling EnumHelper.TryParseEnum with a ref argument. The variable is seeded with default(...) first, so a failed parse leaves the default in place, and the comment above the call says exactly that. The helper's signature has moved to an out parameter, and the file also needs the MediaLibrarian.WebCode namespace imported. I am switching both calls to out rather than wrapping or reimplementing the parse, because that matches the helper's new contract. I keep the default(...) initialisers. They are redundant for the compiler now, but they still document the intent.

One edge case is that with out, the helper itself decides what the value is on failure. I need to confirm it writes the enum default, so the comment stays true. The other pages also get the new using. The ManageNotifications filtering should compare against NotificationSerial rather than InfoItemsType. A test should show that an empty or garbage hfSerial or hfRecipient value yields the default enum and does not throw.